The template editor's save-to-file routine no longer builds. It refers to the document type and save-location enumerations as if they sat directly in MPPresenter, but they are now reached through MPPresenter.ApplicationEnums, so the references no longer resolve. I want the editor to compile again and to behave exactly as before. PDF, .doc and .docx output should still go to Temp or Desktop, the extension should be appended only when missing, and only Temp saves should be recorded as letters sent on the client record. Users rely on this save flow to produce and log client letters.

SaveDocumentToFile in TemplateEditorDX opens a LetterSaveOptions dialog, passing ClientGUID and an optional DocType that defaults to None. If the user confirms, it exits early when the chosen DocumentType is None. It then builds a target path in the Temp or Desktop special folder from SaveToClientRecord and branches on the document type. PDF goes through ExportToPdf. Doc and docx go through SaveDocument with DocumentFormat.Doc or OpenXml. Each branch appends the extension only if the lowercased file name does not already end with it, and calls RecordLetterSent only when the location is Temp.

The breakage is purely about names. Every reference to DocumentType and ClientDocumentSaveOptions is written as MPPresenter.DocumentType or MPPresenter.ClientDocumentSaveOptions, but those enums are now reached through MPPresenter.ApplicationEnums. LetterSaveOptions is being changed to return MPPresenter.ApplicationEnums.DocumentType.notset for an empty selection. That points the same way: the fully qualified ApplicationEnums path is the one to use. So the job here is to requalify the optional parameter's type and default, the None guard, both Select Case blocks, the three SaveToClientRecord comparisons, and the three RecordLetterSent arguments.

I could add an Imports for MPPresenter.ApplicationEnums at the top and shorten everything to bare DocumentType. The catch is that this file already mixes in names like DocumentFormat and DocumentSaveOptions from the editor library. Bare enum names sitting next to those make it harder to see which is which, and an Imports could also create ambiguity. Writing out MPPresenter.ApplicationEnums in full matches the style LetterSaveOptions is adopting. It is verbose, but each name has one unambiguous meaning. RecordLetterSent's parameter type probably needs the same qualification. I still need to check it and any other callers of SaveDocumentToFile in the project, so they agree on the enum's new home.

The logic must stay as it is. Extension checks stay case-insensitive, so "Report.PDF" is kept as typed and "Report" becomes "Report.pdf". Desktop saves still write to disk without being recorded. The early exit still tests only None. LetterSaveOptions reports an empty selection as notset, not None, so that value passes the guard. It then falls through the DocumentType Select with no matching case, and nothing is written. That behaviour is unchanged by requalifying the names; I am only noting it so the rename does not alter it by accident.

There is also an interface for the TX variant of the editor, ITemplateEditorTX, that is gaining FileSaveToClientRecord and FileSaveToComputer members. That work belongs to the TX side, and nothing in this DX method has to change for it. Any class implementing that interface will need those two subs, and I should confirm that separately rather than fold it into this fix.

For verification, the first check is that the project compiles with no unresolved enum references. After that, a test should pin down a few things. A PDF saved to Temp lands in the temp folder with a .pdf extension and produces exactly one RecordLetterSent call with the PDF type and that path. A docx saved to Desktop is written without any record call. A name already ending in ".DOC" gets no second extension. Finally, cancelling the dialog or choosing None writes nothing and records nothing.